Copying settings from one PV field into another leaves the desired generator power behind, so the copy silently keeps its old target value. Separately, counting module strings crashes when a roof exists but has no allocation fields yet. Both should work reliably.

The copy routine takes a source field, anFeld, and transfers its values one by one: module tilt, own consumption, the PV-to-consumption ratio, shading, degradation index, the yearly values and so on. GewuenschteGeneratorleistung is not in that list, so the copied field keeps whatever desired generator power it had before. The fix is to assign anFeld.GewuenschteGeneratorleistung.Value next to RatioPVToConsumption, in the same Value-to-Value style as its neighbours rather than replacing the property object. That way anything already bound to the target's property stays attached.

GetModuleString already treats a null Roof2D as zero strings. However, it calls Sum directly on Roof2D.AllocationField, which throws when that collection is null. A roof that has no allocation yet is probably a normal state, so it should also give 0. Null AllocationFieldItems inside an entry are already handled. Tests should check that the desired power comes across on copy, and that a roof with a null AllocationField counts as 0 strings.